DPAPIProvider protects and unprotects secrets as ASCII, so a secret with a non-ASCII character like "é" comes back as "?" after a round trip. Secrets should survive intact. Separately, comparing a null WindowsVersionInfo to null with == should report them equal.

Right now ProtectData encodes the input with Encoding.ASCII before calling DPAPI.Encrypt, and UnprotectData decodes with ASCII too. Any non-ASCII character turns into '?' and is lost for good. I'll switch both sides to UTF-8. UTF-8 stores ASCII text as the same bytes, so blobs made from ASCII-only secrets still decode the same way. The doc comment has to say UTF-8 now. The catch path in UnprotectData stays as it is, and the existing test that passes garbage bytes and expects "" should still pass. A new test should round-trip "s\u00e9cret" with UserKey and get it back exactly.

While I'm in the tests, WindowsVersionInfo's operator == returns false when both sides are null, because the EitherNull guard short-circuits. I'll add a ReferenceEquals(lhs, rhs) check first so null == null is true. The test should check that == gives true and != gives false for a null variable. The != operator probably negates ==, but I still need to confirm that.